The Android test that opens a vehicle group's details is flaky. It checks the title text and the total price as soon as the detail view shows up, but those values can still be stale or not yet loaded. The test should wait until they reach the expected values before asserting.

Right now the test waits for the group_details view to become visible and then asserts the titleTextView text straight away. The title is probably bound a little after the view turns visible, so the check can read an older value. The total has a related problem. Host.WaitFor(() => Total()) returns as soon as Total yields any non-null string, which happens once the rows list has at least 7 children. The following Assert.Equal then compares against "31.50€", and it can fail if an intermediate price was rendered before the extras settled.

I'll move both expectations into the wait conditions. The title wait returns the TextView only when its text equals "Toyota Yaris or similar". The total wait returns rows only when Total() equals "31.50€". If a value never arrives, Host.WaitFor presumably times out, so a genuinely wrong value still fails the test, only later. The later steps that reuse detail and rows are unaffected.